After a synchronous sale is rejected (for example, a zero amount returning error 131), the next synchronous sale can return too early with an earlier result instead of its own. Each synchronous call should wait for and return the answer to the request it sent.

Right now WaitForResponse blocks on receive_event and only resets it after the wait. A signal left over from an earlier exchange can therefore release the next waiter at once. The rejected sale probably leaves the event set, or a handler subscribed twice fires once more. addDelegate adds NetworkManager_DataReceived every time without removing it first, so repeated calls stack handlers. SynccancelTrans and SyncFinish never subscribe a handler, and they only return if an older one happens to fire. The serial-error branch returns true while sending nothing.

I want to reset receive_event before any handler is subscribed, not only after the wait. Then a fast response that arrives before the wait still counts, but a stale one does not. addDelegate should unsubscribe before it subscribes. The cancel and finish paths should reset the event and subscribe the handler themselves. A port error should go through ErrMsgResponse and return false. The test should run a good sale, then a rejected one, then a sale of 120000, and check that the last one has no error and reports its own amount of 120000.